The volatility curve manager is being split into separate toolbar, expiry table, IV chart and ATM trend views. Its shared utility helpers have to build against that new layout and stop pulling in Puzzle persistence and converter namespaces. Reading a value from a settings map should also be quick to write.

Today `GetSafeMapData` is a plain static helper. Callers must pass the dictionary, the key and a default every time. If the key is missing it returns the default, as the `ContainsKey` check shows. The day-shifting helper sets `iDire = 1` when `enumDirection == DayDirection.Forward`. In the new layout the `DayDirection` enum probably names that member `Add`, so this comparison has to follow the rename or the file won't compile. I'll also drop the `Puzzle.Predefine.Persistence` and `Puzzle.Predefine.Converters` usings. Nothing left in this file should need them, though I still need to confirm that across the whole file.

I'm making `GetSafeMapData` an extension on `Dictionary<string, string>` and giving `strDefault` a default of "". That lets the new view models write `map.GetSafeMapData("key")`. Existing static calls with three arguments keep working unchanged, so no caller breaks. Tests should cover three cases. A missing key with no default gives "". A missing key with an explicit default gives that default. A present key gives its stored value. They should also check that `DayDirection.Add` still moves the date forward.